The headless driver for the game works out for itself where the game's Assets folder lives. It walks up from the program directory and from a build-time source root to find 001_Assets/src/Assets, and hands the result to Application.SetPaths. That lookup belongs with the Application emulation, so every host finds data the same way instead of each host repeating it. Touch emulation also makes every caller pass a finger index that is always 0 in single-touch swipes. The driver should only say where preferences go and should describe a touch by position and phase.

Right now Program's setup calls FindDataPath. It reads the SourceRoot AssemblyMetadataAttribute, then climbs parent directories from AppContext.BaseDirectory and then from that root, looking for 001_Assets/src/Assets. It returns null if it finds nothing. The swipe helper builds each Touch with a leading 0 as the finger id for the Began, Moved and Ended frames. The path search is a policy decision about where game data lives, and it sits in a caller rather than in Application. Any other entry point would have to copy it or drift from it.

I'll pass null as the data path and delete FindDataPath. The search moves behind Application.SetPaths, which probably treats null as "locate it yourself". I need to confirm that it does, and that it keeps both roots and the same search order. Otherwise a run from a published build and a run from the checkout could resolve differently. The case where nothing is found also needs a look. Today null is passed through silently, and Application should keep behaving sensibly then rather than throwing in setup. With this lookup gone, the Reflection and LINQ usings may become unused here, which is worth checking.

For Touch, the constructor needs an overload without the finger id, defaulting to the first finger. The swipe should still produce the same Began, five Moved, Ended sequence from screen centre. Any other callers of the old constructor need updating. Tests should cover two things: setup finds the assets when the program directory is inside the checkout, and a swipe still registers as a single finger.